In the new-product page's save and colour-uniqueness checks, some locals are declared with throwaway initial values that are overwritten immediately, and the goods business object has an unclear name. Tidy these spots so the code reads plainly, with no change in behaviour.

Two spots in this page read poorly. When saving, goodsID is set to 0 and then overwritten by bll.Add(m) on the very next line, so the placeholder value has no purpose. In the colour-name check, the B_GoodsBus instance is named bav, which says nothing about what it is. It is only used to call GetModelList with a filter on BG_ColorName and BG_GoodsID. I'll declare goodsID directly from the Add result and rename bav to goodsBus.

This is the same kind of cleanup being done across the other ProductManage pages: merged declarations and descriptive names. I'm deliberately leaving logic alone. That covers the goodsID > 0 test, the price-record condition, how the where string is built and escaped, and the alert text. The purpose is readability only. No test needs to change. A quick check that adding a product and rejecting a duplicate colour still behave the same is enough, and it should confirm nothing else in the method still refers to bav.